Several locals in the team member detail panel have names that don't match what they hold. In the stats refresh, the fame and clout values are `famei` and `cloutt`. The localized status tag string is `string1`. The per-segment champion stat, capped at 100, is `damageWithBonus` even though the stat being drawn is not always damage. This makes the panel harder to read and easy to misinterpret when maintaining it. The locals should be renamed so their names describe their contents, with no change to what the panel displays or how it behaves.

The panel reads wellbeing, distress, headspace, fame and clout through `valueForStat`. The first three already follow a `…Val`/`…Value` pattern. Fame and clout sit in `famei` and `cloutt`, which look like typos, and the rounded-to-int text assignments read from them. In the tag loop, the result of `LocalizationController.stringForKey(localTag)` is `string1`, then upper-cased and appended to either the wellbeing or distress tag text depending on `showInColumn`. In the bar segment loop, `stat + myChampion.scaling.StatGainForLevel(championStat, levelConstant, true)` is clamped to 100 and passed to `percentageValueForChampionStat`. The local is called `damageWithBonus`, but the value depends on whichever `championStat` is being drawn, so the name misleads.

I'm renaming to `fameVal`/`cloutVal` to match the neighbouring `distressVal`/`headspaceVal`. The localized string becomes `localizedTag`, which pairs with `localTag`, the key it comes from. The segment value becomes `statWithBonus`. I considered inlining some of these, for example feeding `valueForStat` straight into `Mathf.RoundToInt`, but that would break the block's pattern of reading all values first and then formatting. The clamp also needs a named local, since it is reassigned. Renaming alone keeps the change purely cosmetic.

All of these are method locals, so nothing outside the file should reference them. Each rename has to hit every use, including the clamp's reassignment and the `setFillValue` call, or the file won't compile. The upper-casing, the `" \n"` suffix, the 100 cap and the rounding must stay exactly as they are. The same cleanup is happening alongside in `AthleteDetail` (a double assignment, and `debugFlag` becoming a name about editor mode) and in `TooltipTrigger` (`abilityKey` to `championKey`). No new test is needed. Existing checks that the panel shows the same fame, clout and tag text, and the same bar fill values, should still pass unchanged.